The UI code still imports and qualifies types through the old Lanralin client namespaces. The core and client libraries now live under the Aoc namespaces, so this code no longer compiles against them. It needs to reference Aoc while keeping its behaviour unchanged.

This file imports the Lanralin namespace. It also fully qualifies Lanralin.Core.Item in two places: the parameter of ItemExist and the parameter of ItemStudyIndex. The item type now resolves under Aoc.Core, so I switch the using directive to Aoc and requalify both parameters as Aoc.Core.Item. The method bodies stay untouched. ItemStudyIndex still matches a compare study on its first parameter against the item symbol and still returns IdxNull for null. ItemExist still goes through ItemStudyIndex. Other Lanralin namespaces, such as Lanralin.Mos.RIL and Lanralin.Mzi, are kept elsewhere, so this is not a blanket rename.

Sibling files need the same treatment. Some also need extra care. One needs an alias for Aoc.Core.FieldInfo so it does not clash with System.Reflection. Another now receives a string from GetRecommendRateFormat where it used to receive an int. The check here is that the project builds cleanly. A small test should also confirm that ItemStudyIndex(null) still returns IdxNull and that a study whose first parameter equals the item's symbol is found.